Several material exporters give locals names that hide their purpose. The mirror tint is called `tintcolor`, the advanced-transparent roughness texture is called `aniso`, and the wall-paint table entry is called `thr`. Rename them so readers can tell what each value holds without changing any behaviour.

In the mirror exporter, `GetColorOrTexture` reads `Mirror.MirrorTintcolor` and its result is unpacked into `tintcolor` and `tintColorMap`. When there is no tint texture, `tintcolor` becomes the albedo. The name copies the lowercase spelling of the Revit property and reads awkwardly beside `tintColorMap`. It also risks confusion with the render-material tint, which the comment says is applied on top. I'll rename it `mirrorTintColor` and update its one use in the `else` branch. Renaming the pair to match fully would touch more lines for little gain.

The same pass covers two sibling exporters. In the advanced-transparent one, the texture half of the surface-roughness result is named `aniso`, yet it is the roughness map, and it only gates `Alpha = 0.1f`. In the wall-paint one, `thr` becomes `parameters`. All of these are pure renames, so output must stay identical. A test comparing exported material values before and after would pin that down.